The error logging in the hydro pole data row parser casts every integer explicitly to object before concatenating it into the message, for example the row index and the buffer length. The casts add nothing and make the lines hard to read. The same kind of noise (redundant casts of constants and nulls) turns up in neighbouring hydro files. The code should read cleanly, and behaviour should not change.

When a TryParseFloat or TryParseInt call fails on the row bytes, the parser logs an error. The message is built by concatenating StringTable.Get fragments with the offending offset (rowIndex, rowIndex1 or rowIndex2) and rowBytesWithoutTimestamp.Length. Each int is wrapped in an explicit object cast. In C#, string + int already resolves to string concatenation with boxing, so the cast is redundant: dropping it leaves the generated concatenation and the logged text unchanged. I'm not touching the StringTable ids, the offsets (each field 4 bytes after the previous one), or the return values, and I won't try to interpret what the table entries say.

The alternative would be an interpolated string or a structured logger template. That would change the message shape and mix a behaviour question into a readability cleanup, so I'm only removing the casts. The same pattern gets cleaned up across the related hydro files: redundant (long) casts on _sizeOfPart1/_sizeOfPart2 when adding to position2, a (string)null passed to _logger.Error(ex, ...), and (Version)null. Removing that last (string) cast needs a look to confirm that Error(ex, null) still binds to the same overload and doesn't become ambiguous. A test only needs to check that a truncated row still returns false and logs the same message as before.